When output.images is off and the configured output.folder is a relative path or a network share, pictures are not written there. Neither the feature description nor the result note says so, and the user is left wondering where the PNGs went. Both messages should name the ignored folder and explain why it is not used.

Today the "images" feature entry in ClientFeatureTools covers the case where images are off. It says pictures are linked as tekla://sketch/<id> for 10 minutes, and if _sketches.OutputFolder is non-null it says they are written there. When the configured folder is rejected, OutputFolder is probably null, so the text just ends with "." and gives no hint that the user's setting was dropped. The sketch store seems to keep the rejected value as IgnoredOutputFolder. I append a sentence only when that value is non-null, naming it and stating that only rooted local folders are accepted, not relative paths or network shares.

I keep the OutputFolder branch as it is and add a separate conditional suffix rather than folding it into that ternary. This keeps the two cases independent. The imagesNote in the result payload needs the same sentence, so the feature description and per-call notes agree. How the store decides to reject a folder still needs a look. A test should set a relative or UNC folder with images off and check that both texts mention the ignored path. It should also check that a valid rooted folder produces no such sentence.